The king-history list for a kingdom that has no throne info yet gets lost. The request succeeds, but later lookups of that kingdom's throne info come back empty. Each kingdom should keep one lasting throne record, so fetched history is still there afterwards.

In GetThroneInfoByKid, a kid missing from thrones gets a fresh ThroneVO that is returned but never stored. So every lookup of an unknown kingdom hands out a throwaway object. The CMD_KING_LIST callback tries to guard against this with a null check, but the getter never returns null, so that branch is dead. The history is then written onto an object nobody keeps. The next call makes another empty ThroneVO, and the list is gone.

Guarding only at the call site would leave every other caller with the same trap. I'll store the new record in thrones inside the getter itself, and then the callback can assign historyKings straight through it. The tradeoff is that a plain lookup now inserts an empty entry. That probably matters only if some code treats a key's presence or the dictionary's count as proof that data has loaded, which still needs a look. A test should fetch the king list for an unseen kid and then check two things: a later GetThroneInfoByKid returns the same instance, and it carries that historyKings.